A pooled track piece that goes off screen and is taken again from the pool within two seconds gets hidden anyway, while it is back in play, by the hide still pending from its last use. Disabling a tunnel mover also leaves its model showing instead of hiding it. Both should behave correctly and be covered by level tests.

Today PullObject reacts to becoming invisible by queuing a 2f timer on TimerManager that raises its invisible event. Nothing cancels that timer when the object goes back to the pool and is enabled again. So if the piece is reused before the two seconds are up, the old timer still fires and hides a piece that is now in play. I will clear every timer owned by the piece when it is enabled, since that is when its new use begins. The mover bug is simpler. The tunnel object's Disable turns the component off but calls model.SetActive(true), which leaves the model visible when it should be hidden.

In the pooling test I take the last placed PullObject, send it OnBecameInvisible, and switch it off and back on to act like a reuse. Then I run 2.1 seconds, just past the 2f delay, and assert the piece is still active. In the mover test, which probably uses this tunnel object, I call mover.Disable() after the movement checks and assert that mover.model.activeSelf is false.